The pathfinding coroutine that walks from a start position to a target is hard to read. A flag called `aborted` actually means the target was reached, and that flag feeds `info.foundPath`. Two step counters are declared but never advance. The loop ends with a stray `continue`, and a result list is built only to be replaced. I want this cleaned up so the code says what it does, with no change to how paths are found or reported.

Right now the coroutine declares `int z = 0` and `int x = 0` only to pass `x + z` as the initial cost of the start `PathKnot`. That sum is always zero. It sets `aborted = true` when a knot reports `foundTarget`, and then copies `aborted` into `info.foundPath`. That reads backwards: a reader would take "aborted" as failure, but it is the success path. The loop body also ends with a bare `continue`, which does nothing because it is the last statement. `list` starts as a new `List<PathKnot>` and is then reassigned in the branches below, at least in the null case, so that first allocation is wasted.

I'll rename the flag to `targetFound` and give the start knot a clear name, `startKnot`. I'll pass a literal 0 for its step cost, which matches the existing comment that no steps have been taken yet. I'll drop the redundant `continue` and declare `list` without initializing it. I considered keeping `x` and `z` in case they were meant to grow into per-axis counters. Nothing in this method ever changes them, though, so they only hide the fact that the value is constant.

The risk is definite assignment. The compiler has to see `list` assigned on every branch after the `knotThatFoundTarget == null` check. I still need to look at the else branch to confirm it assigns `list` before use. Behaviour should be identical, so a test should run one search that reaches the target and check `foundPath` is true. It should also run one that cannot reach it and check `foundPath` is false with an empty list.